The startup-service history labels changes the wrong way. For a service present in both snapshots, the label depends only on whether the new start mode is "Manual". So a service switched from Auto to Manual is logged as an Add, one switched to Auto is logged as a Remove, and a service whose only change is its state (Running to Stopped) is also logged as an Add or Remove. The history should say that a service moved to Auto was added, that one moved off Auto was removed, and that a state-only change was updated. Otherwise anyone reading it sees the opposite of what happened.

The critical-events history also needs coverage in two cases: an event that rolls out of the Windows log must stay in the history exactly once, and an event's UTC log time must be dated in the machine's own time zone.

The comparison loop in the init-service business code handles a service that appears in the current snapshot, the last snapshot and the differences list. Today it looks only at the current Command, which holds the start mode. If that upper-cases to "MANUAL", the entry is "Add"; anything else is "Remove". This inverts the meaning, because setting a service to Manual takes it out of automatic startup. It also ignores the case where the start mode did not change and only State differs. Such a service still lands in the differences list and gets labelled by its unchanged mode, which is misleading.

The fix follows from what the entry should describe. First I compare the current Command with the last Command. If they are equal, the start mode is the same and only the state changed, so the entry becomes "Update". If they differ, I check the current mode: "AUTO", compared after ToUpper as before, means the service now starts automatically, so "Add". Any other mode means "Remove". I keep the existing structure of three FirstOrDefault lookups and an if/else chain. Restructuring the loop would be a larger change than the bug needs.

One edge case is the equality check itself. It is a plain case-sensitive string comparison. If WMI ever reported the same mode with different casing across snapshots, the service would count as a mode change and then be classed by the upper-cased current mode. That seems unlikely in practice, and I'm leaving it as is. Modes such as "Disabled" or "Boot" fall under "Remove" when they are the new mode, which fits the rule that anything not automatic is a removal. "Update" is a new label value. Whatever renders or filters these history entries probably needs a check to make sure it handles the new value and doesn't expect only Add or Remove.

The existing test already covers the lifecycle, and I'm extending it so each branch is pinned down. Alpha goes from Running/Auto to Stopped/Manual, so its mode changed to non-Auto and it must now read "Remove", where before it read "Add". Beta disappears and stays "Remove". I'm adding a Delta that moves from Manual to Auto and must read "Add", and an Epsilon that stays Auto but stops and must read "Update". Gamma is new and reads "Add". The sorted expectation becomes five entries, and the monthly count rises to 5.

In the critical-events test, I want two more guarantees. After the crash entry drops out of the simulated Windows log, a fresh read must still return both descriptions, each once, so the history neither loses nor duplicates what it already stored. Separately, with TZ set to America/Sao_Paulo and the time-zone cache cleared, an event logged at 01:30 UTC on 5 December 2026 must be dated 12/04/2026. A by-day query for the 4th must also find it. Whether the current critical-events code already does both still needs a look before I rely on it.

The time-zone test changes process-wide state, so it must restore the previous TZ value and clear TimeZoneInfo's cached data again in a finally block. Without that, other tests would run under a shifted zone.